Opening a call flow graph that the designer cannot display, such as one that uses an unknown telephony type, currently breaks the editor. Such a graph should instead open as an empty new graph, the same way a file that fails to load already behaves, so the designer stays usable.

When the designer loads a graph, this code unhooks the FileAdded and FileRemoved handlers from the old _editorViewModel. It then builds a new CallFlowGraphViewModel from the graph and graph_root_dir and assigns it as the DataContext of _editorView. If that constructor throws, for example because the graph names a telephony type the view model does not know, the exception escapes. The old handlers are already gone and no new view model is in place. I'll wrap the construction and, on failure, build the view model from a fresh CallFlowGraph with the same graph_root_dir. That matches how a file that fails to load is treated. Everything after it then runs on a valid view model, including setting the DataContext and whatever follows, probably re-subscribing the handlers.

The catch is bare. Any constructor failure falls back, not just the unknown-type case. That is acceptable for the stated goal.

A test should load a graph with an unknown telephony type and check that the editor ends up holding an empty graph with the same root directory. Another test should check that a valid graph still loads unchanged.